The coin-pickup and sale-message parsers in the loot parser each carry their own copy of the pattern that matches a list of amounts such as "1 platinum, 2 gold and 3 copper". Any change to the accepted money format has to be made twice, and the two can quietly drift apart. I want one shared definition of that money text, with both messages parsing exactly as they do today.

Right now `Coin` and `Sale` in `LootParser` each embed the same sub-pattern: one or more comma-grouped numbers, each followed by platinum, gold, silver or copper, and separated by ", " or " and ". `Sale` also accepts "free" as an alternative inside the `coins` group. Nothing is broken yet, but the duplication makes it easy to fix one message and forget the other. I'll pull the sub-pattern into a single `Money` string and build both regexes by concatenating it. `Amount` also lists the unit names, but it has a different shape and its own named groups, so I'll leave it alone.

I'll declare `Money` as a `const` string. A `static readonly` field initialised after `Coin` and `Sale` could still be null when those run, because static initialisers execute in textual order. `Money` has to be exactly the `(?:...)+` expression, with no capturing groups. That keeps group numbering the same, and it means "|free" still alternates at the top level of `coins`. A test should show that both regexes accept the same inputs as before: multi-unit coin loot, a Reward Chest sale, a corpse sale, and a sale "for free".